Tables that come back in a bulk answer lose their column types. Today each Get's table arrives as a JSON array of row objects, and the reader infers types from the JSON, so integers come back as Int64, dates as strings, whole-number doubles as integers, and an empty result has no columns at all. Callers then can't rely on typed access such as reading an ID as int or an expiry as DateTime. The server's answer should carry each table's columns with their .NET types, and the client should rebuild tables with those exact types, using DBNull for nulls.

Right now ReadTable in the bulk reader returns an empty DataTable for a missing or null token. Otherwise it hands the token to Json.NET with ToObject<DataTable>(), which expects an array of row objects and guesses each column's type from the values it sees. That is why the existing answer test compares Total as 12.5 against a boxed object and only checks Name as a string. An empty array yields a table with no columns. A whole number sent for a Double column would come back as Int64, and a date string stays a string. Field<int> or Field<DateTime> on such rows throws an invalid cast, and any code depending on the schema of an empty result breaks.

The fix is to have the server describe the table: an object with Columns, each with a Name and a Type written as the .NET type name that SQL Server reports (Int32, Int64, Double, Decimal, String, Boolean, DateTime, Guid), and Rows as positional arrays with null standing in for DBNull. I rebuild the DataTable myself. Each column is created from Type.GetType("System." + name), falling back to string when the name doesn't resolve. Each value goes through ToObject with the column's DataType, and a missing or null value becomes DBNull.Value. A custom converter would be the other option, but the explicit loop is short and keeps the schema under our control. I also update the summary on ReadAnswer, which still describes tables as arrays of rows.

Several edge cases need handling. A token that is not an object, including null, gives an empty table. Missing Columns or Rows arrays are treated as empty. A row shorter than the column list throws when a missing position is read, since indexing a JArray past its end is out of range. An empty Rows array still keeps its columns.

Every fixture in the old row-object shape has to move to the new one, including the Offers test that feeds Offers.Init. In the answer test I pin down several things. Field<int>("ID") returns 5. An ISO date string in a DateTime column becomes a real DateTime. A null Name reads back as DBNull.Value. The nested Then Get's Total, sent as the integer 12, comes back as a Double through Field<double>. I also check that HasRecords is false on the empty second table. Because these assertions use Field, the test file needs System.Data imported.